CptOpenTiroir should stop with the error 16777392 when the context has an empty macHash or when no drawer-open count comes back. Today it carries on in both cases and logs a misleading audit line, which hides the problem from callers.

In CptOpenTiroir, the guards on an empty ContexteMetier.macHash and on a null cpt each build a UEG_Exception(16777392) and throw it away, because there is no throw. Nothing interrupts the flow. With an empty hash the method still builds macHashSQL and runs the query. With a null count it writes an audit entry reading "{0} ouverture(s) du tiroir le {1:d}" with an empty count. The intent is clearly to fail. The fix is to throw the exception in both places. Moving to a return value would change the method's void signature and its callers.

A null macHash does not hit the first check, since only the empty string is compared. The later ?? "" covers it, so I am leaving that alone. Callers may now see an exception where they did not before, and that probably needs a look. Tests should check that both an empty macHash and a null count throw with code 16777392 and write no audit entry.